The getSwAmount page has two problems. When the tax-payable lookup returns no rows, it still reports a hardcoded 1000 as ObjHead and echoes the service id as PenaltyWT, so callers get invented amounts. When an exception occurs, its message and stack trace are written into the response. Empty lookups should return zero amounts, and error details should stay server-side while the response keeps its usual shape.

The block fills a DataSet from usp_srv_gettaxpayable and, before checking for rows, presets ObjHead to "1000" and PenaltyWT to serviceId. Only a non-empty first table overwrites these. A missing or empty result therefore leaks placeholder figures into the output as if they were real values: a thousand for ObjHead and the category id as a penalty. Defaulting both to "0" makes an empty lookup read as zero owed, which matches what the row-found path would compute from the data. I'd rather not move the defaults into an else branch, because seeding the values up front already covers the null-dataset and zero-table cases.

The catch block currently returns "0~0~0~0~0~0~0~99~" followed by ex.Message and ex.StackTrace, exposing internals to the client. I keep the same tilde-delimited prefix with status 99 so callers that parse positions still see the error code. The trailing field just ends up empty. The full exception goes to System.Diagnostics.Trace.TraceError so it can still be diagnosed. The ThreadAbortException filter stays as it is. Tests should check that an empty dataset yields 0 for both fields and that an exception response contains no message text.